In ModIndex, HooksOf, RuleHooksOf and DropsOf return null when asked about a script or rule name that has no entries, even though their return type says they never do. Callers that loop over the result, or take its count, then crash on names nothing hooks. These lookups should return an empty list for unknown names, the way the edit lookups already do, and the doc comment should say so.

Right now HooksOf, RuleHooksOf and DropsOf call GetValueOrDefault on _hooks, _ruleHooks and _drops and use the null-forgiving operator to silence the compiler. For a key that is missing, they hand back null typed as a non-null IReadOnlyList. The doc comment above NoEdits even admits this. The edit lookup a few members below already does the right thing with TryGetValue and a fallback to NoEdits. I'll use the same TryGetValue pattern here and return an empty collection expression when the lookup fails. NoEdits itself is typed IReadOnlyList<IndexedEdit>, so it can't serve the tuple-element lists. Three more static empty fields would work. The collection expression is shorter, and for an IReadOnlyList target it probably doesn't allocate much, if anything. I'll reword the comment to say these methods return an empty list for an unknown name.

Callers that null-checked the result keep working, because they now just take the non-null path. Any code that relied on null meaning "no hooks" should be looked over, but probably none does. Known names behave exactly as before. Tests should call each of the three methods with a name that isn't indexed and assert that the result is non-null and empty. They should also confirm that a known name still returns its entries in the order the mods gave them.